When a test step prompts the operator with Yes/No, clicking a button twice (or clicking both) throws an exception, because the answer is already set. A second click should be ignored and the first answer kept, so a prompt never crashes the test run.

CheckQuestion creates a TaskCompletionSource and passes two callbacks into TaskPromptEventArgs. Yes calls SetResult(true) and No calls SetResult(false). If OnTaskPrompt reports the prompt as shown, the method awaits the task. Nothing stops the UI from invoking a callback more than once, for example on a double click, or from invoking Yes and then No. The second SetResult throws InvalidOperationException, because the source is already completed. The doc comment even warns about this. Switching both callbacks to TrySetResult makes extra calls no-ops, and the first answer wins. That matches what an operator intends and needs no extra flags or locking, since TrySetResult is thread-safe on its own.

The other test step in this change does the same thing to its exitCloseEvent, in both the cancel callback and the value-setting path, and I update the comment here to say the first answer stays. A test should fire the Yes callback and then No, and check that nothing throws and the returned result reflects Yes.